Under Mono, the WinForms tests in this suite sometimes corrupt memory. A test builds a form such as frmDZB5, frmDZB5_new, frmStringVerify, frmSystemParameters or changableForm on the test thread while the application's main form already runs on its own UI thread. Two threads then touch WinForms state at once, and the test run can crash or behave unpredictably. Every test that creates or drives a form should do that work on the main form's UI thread when that thread exists. When no main form has been started, it should run as it does today. The assertions themselves should not change.

Today the display tests for frmDZB5 and frmDZB5_new construct the form directly on whatever thread xUnit uses to run the test. Inside a using block they call the Load handler and timer_tick through reflection, read dgv_datas, call frm.Show(), and assert on rows, header text and background colour. The other test files follow the same pattern with frmStringVerify, frmSystemParameters and changableForm, and so does the Sample helper. None of them cares which thread it is on.

The problem comes from the main form. Once MainForm has been started, a WinForms message loop is running on its UI thread. Under Mono, creating controls, showing a form or repainting a grid from a second thread at the same moment can damage memory. This is not a normal cross-thread exception that a test would report; it is corruption that surfaces later and unpredictably. The display tests make this likely, because they call Show() and force repaints through tickRepaintsHeader.

My fix is a single marshalling point in Helpers. OnUi takes a Func and runs it through MainForm.Do when MainForm.Form is non-null. Otherwise it calls the function inline, because with no main form there is no other UI thread to collide with. An Action overload wraps the Func version so the void test bodies stay short. I could lock a shared object or add per-test Invoke calls on the form itself, but a lock does not stop the message loop from touching controls, and Invoke on the test's own form does nothing, since that form was created on the test thread. The main form's thread is the one that matters, so I route through MainForm.Do.

The test body from form construction onward goes inside the delegate: form construction, the later file writes, the reflective calls and the asserts. Construction has to happen on the UI thread for the form's handles to belong there, and the asserts read control state, so they belong there too. Assert failures and the expected TargetInvocationException in the bad-tt.txt case then happen inside MainForm.Do. I need to check that Do carries exceptions back to the caller, so that failures still fail the test and the Assert.Throws still sees the exception thrown by Helpers.Call inside the delegate. The Assert.Throws wraps only that one call, so it still catches locally. The parse helper and Sample return strings, which is why OnUi needs a generic return value and not only an Action.

The same wrapping applies in the other test files: the parse helper, SystemParameters_WrittenFileReadBackAndDelegateOnClose (including its working-directory setup, which I move in with the rest for simplicity), ChangableForm_RescalesFromOriginal, and Helpers.Sample. Any other test that builds a form probably needs the same treatment, and I should search the project for them.

The expected values stay exactly as they are. Only the thread changes, so the header texts, the Purple background after stale data, and the empty wind-direction row must still match. The tests should keep passing both when MainForm has not been started and when it has. In the second case, repeated runs should no longer crash, so I should run the suite in that configuration under Mono several times to confirm the fix holds.